The function-key handlers that force a device from the matrix each guard against a button whose Tag holds no matrix line. They are supposed to ignore the click when the Tag is an empty string. Today that check is not reliable. An empty Tag can slip past, and the handler then goes on to parse and search for a matrix line that does not exist. The compiler also warns about the comparison. Every handler should skip the click whenever the Tag is an empty string, however that string was produced. Null and non-string Tags should behave as they do now.

In every one of these click handlers, `btnForcing.Tag` is compared directly with `""`. The comparison happens after `CercaForzatura` has located the button, and it decides whether to return early. `Tag` is typed as `object`, so `==` does not use string equality. It uses reference equality against the interned literal, which is why the compiler flags a possible unintended reference comparison. The guard fires only when the Tag is that exact `""` instance. An empty string created some other way at runtime, probably from wherever the Tag is filled from configuration, is a different object. It fails the check, and the handler carries on into the code that parses the Tag as a matrix line. The same problem affects the `!=` form used in the other handlers, and the `emptyTag` boolean.

I plan to cast with `as string` before comparing, so that the string `==` operator, which compares by value, is the one chosen. I considered `string.IsNullOrEmpty` and `Tag.ToString()`. `IsNullOrEmpty` would begin returning early on a null Tag, which the current code does not do. `ToString()` would throw on null. With `as string`, a null Tag and a non-string Tag both become null, and null compared with `""` is false. Those two cases therefore keep their current behaviour exactly. The only thing that changes is that a value-equal empty string now matches.

The same `as string` cast has to go into every handler that repeats this guard. That covers the row-7 keys, the row-1 to row-3 keys, and the `!=` and `emptyTag` variants. The remaining call sites still need a search to confirm none is missed. A test should set `Tag` to an empty string that is not the literal instance and check that the click returns before any forcing. It should also check that null and non-empty Tags behave as they do now.